The squad panel code uses placeholder local names that say nothing about what they hold: the rename handler's string is called arg0, the spawned drag placeholder is called obj, and the drag position is called tempVec. Anyone reading the rename or drag logic has to trace each value back to work out its meaning. These names should describe their contents, so the panel is easier to read and maintain. Behaviour must stay exactly the same: renaming, the empty-input rule, dragging and the spacer panel.

In SquadPanel, the setup code registers a listener on inputField.onEndEdit that forwards the entered string to renameTeam. renameTeam then checks the string against string.Empty. If it is not empty, the method writes it to policeSquad.code and to unitNo.text. In every case it shows the label again. Both the delegate parameter and the method parameter are named arg0, which is the generic name Unity tooling tends to produce. Elsewhere, the begin-drag code spawns "EmptyPolicemanSlotsPanel" into a variable called obj, and OnDrag copies transform.position into tempVec before replacing its y with Input.mousePosition.y. None of these names tell the reader what the value is for.

I am doing a pure rename. The string becomes newCode, because it becomes the squad's code. The spawned object becomes placeholder, because it stands in for the dragged panel inside SquadsGrid. The drag vector becomes position, because it is just the panel's position with a new y. I am leaving tempLabel alone. It is a field, so it may be used in other methods or files, and renaming it safely would need a broader check. These variables are all locals or parameters, so their names cannot leak out of this file. The Unity event signatures depend only on parameter types, so the onEndEdit wiring is unaffected.

Nothing else has to change. The empty-string rule stays exactly as it is. Whitespace-only input is still accepted as a code, and I am not changing that here. There is no new logic for a test to pin down. A quick manual check is enough: rename a squad, commit an empty rename and confirm the old code stays, then drag a panel and confirm it follows the mouse vertically with the spacer in place.